The service error calls in the model layer pass raw integers: 7 for notification and download failures, and 12 for the server-side "COD500" failures raised after thumbnail downloads and synchronization. A reader cannot tell what these numbers mean without looking up the error table. The literals could also drift from the codes that the error handling expects. These call sites should name the error they report, using the project's shared error code definitions, with no change to which code is sent or to the message and flag passed with it.

In this model class, the notification paths (GetNotifications, UpdateNotificationItemReadStatus, UpdateNotificationMarkasallReadStatus) log the exception and then call SendServiceError(7, "COD105: ", true). DownloadLatestReader does the same with the third argument false. The only hint at what 7 means is a trailing "Notification Error" comment, and that comment does not fit the download path. In other model files, SendServiceError(12, "COD500: ", false) has the same problem. The cause is plain: the error codes were never given names at these call sites.

The project has an Errors class in evranex.com.magic.constants. I'll use SOME_ERROR_OCCURRED for the 7s and ERROR_500 for the 12s, and add the using directive to each file. Before switching, I still need to confirm that those constants really equal 7 and 12. If they don't, this stops being a pure rename and changes which error reaches the user. I'm choosing shared constants over a local const or a fresh enum in each file because the same codes appear in several model classes, and one definition keeps them consistent. I'm leaving the "COD105"/"COD500" strings and the boolean arguments exactly as they are, since they are not what's at issue here.

Nothing else should change: the logging calls, the catch blocks, and the Syncing guard around the COD500 calls all stay put. A test should trigger each failure path and check that SendServiceError still receives the same numeric code, prefix string and flag as before. It should also check that the COD500 error is raised only when Syncing is false.